The uninstaller stops a service before its work and starts it again afterwards, but it moves on too early. It proceeds while the service is still in a pending state. It should wait until the service has fully stopped, or fully started, up to the existing timeout.

Right now, after sc.Stop() the loop only keeps polling while the status is exactly Running. After sc.Start() it only polls while the status is exactly Stopped. The problem is the transitional states. After Stop() the service usually reports StopPending quickly, which is not Running, so the loop exits at once. The uninstaller then continues as if the service were stopped, and it probably hits locked files or a process that is still alive. Start() has the same issue with StartPending.

The fix is to invert each test so it waits for the target state. The stop loop keeps going while the status is not Stopped, and the start loop keeps going while it is not Running. That covers StopPending, StartPending, and the pause states without listing them. The 15-second deadline, the 500 ms sleep and the Refresh() call stay as they are, so the loop still ends if a service hangs. A test should fake a service that stays pending for a few polls and check that the code waits for the final state.